The town UI needs a way to know whether the player can see each feature: events, PVP, shop, food, population, the submenu and the builders upsell. Each one should show after first play is done, or earlier when the player's same-named flag is set. This lets onboarding reveal parts of town step by step.

The Player class has HasCompletedFTUE and a GetFlagValue lookup, but no single rule for whether a town feature may be shown. Each UI piece would have to combine those two checks by hand, and the copies could drift apart. I want one small private helper, CanSee. It takes a feature name and returns true when HasCompletedFTUE is true or when GetFlagValue of that name is greater than 0. On top of it I add one read-only property per feature. Each flag shares its name with its property, for example "CanSeePVP", so the server-side flag names and the code stay easy to match up. Properties suit the style of nearby members such as the shield time getter better than a public method taking strings.

For edge cases, a missing flag probably reads as 0, which means hidden until FTUE is done. Any positive value counts as set. The town UI still needs a look so its callers can move over to these properties. A test should pin down three cases for a feature: hidden before FTUE with no flag, shown when the flag is positive, and shown after FTUE whatever the flag holds.